Generated classes that carry a moved method body, such as iterator, async and closure classes, have no common way to hold the original method's parameters in fields and copy the values in. State machines also need an int state field that exists before the class's other members are defined. Without these, the emitted bodies cannot read parameters or track state reliably.

The base class for generated nested classes currently supplies type attributes and member emission, but it has no record of which parameters were lifted into fields. It also has no hook that tells a state machine apart from a plain closure storey. I want a nullable list of ParameterHandler entries on the base class. A null entry means that parameter is not kept, so the store routine skips nulls. Storing then means asking each handler to EmitStore into whatever GetReceiver(writer) returns for the current code, so iterators and closures share one path. That is better than having each subclass emit its own Stfld sequence. AddMembers stays virtual so that an enumerable can override it, probably to write the copy fields a handler creates when the body assigns a parameter.

For the state field, I override CanEmitMembers. When KeepsState() returns true and stateField is still null, it defines a "<>state" Int32 field before delegating to the base. The null check keeps repeated calls from defining the field twice. KeepsState defaults to false and the async weaver overrides it to true; iterator classes probably need the same override, which still needs a look. Tests should pin down that exactly one state field exists, that it is declared before the other members, and that non-state-machine classes get none.